The generated WMI wrappers for the SQL Express SQL Errors performance counters, and their sibling counter classes, cannot reach the instance they describe. Reading the instance built from a stored name fails, and so does the constructor that takes a scope and a full object path such as "\\host\root\cimv2:Class.Name="x"". Both should end up bound to the named counter instance. A path with nothing after "CIMV2:" but a class and no key should no longer break in our own string handling. Names containing quotes or backslashes must keep working, and a missing name should still mean an empty key.

Today the lazy instance getter passes a WQL SELECT with a WHERE on Name as the second argument to ManagementObject. That argument is an object path, not a query. The scope-and-path constructor has the same flaw: it finds "CIMV2:" in an upper-cased copy, keeps the text after the six characters, and then turns "Class.Key=value" into "SELECT * FROM Class WHERE Key=value" before wrapping it in ManagementPath. A query string is not a valid path, so the object probably cannot be parsed or bound. That rewrite also splits at the first '.', so with no dot it calls Substring with -1 and throws ArgumentOutOfRangeException.

The fix is to stop building queries and build object paths. The getter produces the class name followed by .Name="…". It keeps the existing escaping, backslashes first and then quotes, and keeps `?? ""` for a null name. The constructor only strips everything up to and including "CIMV2:". The remaining relative path, in its original case, goes straight to ManagementPath. Text without "CIMV2:" still passes through unchanged. I could rewrite the query into something ManagementObject accepts, or switch to a searcher. But a keyed instance is exactly what a path expresses, and a searcher would change the type the class holds. Without the split, a dot-less path now goes to ManagementPath, and whatever it does with that is its own behaviour. Comments that talk about WQL literals and SELECT rewriting need rewording to describe paths and quoted key values.

The same pattern exists in the RASPort, CLR locks, Processor, ReplicationDist and Databases wrappers, and they need the same change. Some of them do not escape the name, and that still needs a look. Tests should check the following:
- the path built from a name, including one that holds a quote and a backslash;
- a null name giving an empty key;
- a full path with a lowercase "cimv2:" becoming the relative "Class.Name="x"";
- a path without a dot no longer failing with ArgumentOutOfRangeException.